After using Ctrl+X, Ctrl+V, Ctrl+Z or Ctrl+Y in an editable field, pressing Backspace announces the wrong character, because the screen reader still holds the text from before the edit. These four shortcuts change the text, so after them the announcement and caret tracking should reflect the new content. The spoken confirmations ("kesildi", "yapıştırıldı", "geri alındı", "yinelendi") should stay as they are.

In the KeyName switch, every Ctrl shortcut announces its word after the default delay and then returns. That skips typing echo and caret tracking. For copy and select all this is right, since the text does not change. Cut, paste, undo and redo do change the field, though. Returning early means the text cache that Backspace relies on is never refreshed, so the next deletion is announced against stale content. The comment above the cases even says the Ctrl shortcuts skip caret tracking on purpose.

The smallest fix is to swap return for break on the X, V, Z and Y cases. Execution then leaves the switch and reaches the caret tracking below it, which probably refreshes the cache. I still need to check that the path after the switch does not also echo the letter as typed input, because that would speak "v" on top of "yapıştırıldı". C and A keep their return. The Shift variants still fall through as before. I'll rewrite the comment to match. A test should check that Backspace after a Ctrl+V announces the character from the pasted text, and that Ctrl+C still does no caret tracking.